The stream screen shows the wrong view for each state. While content is loading, the page content appears instead of the loader. An error shows the loader, and the error panel appears only for `ErrorLoaded`. Users get misleading feedback. Each state should show its matching view: loader, error panel, or the page content.

In `StreamFragment`, a `VisibilitySwitch` is built on `ViewModel.State`, but the pairs are shifted by one. `Loading` is mapped to `viewContent`, `Error` to `contentLoader`, and `ErrorLoaded` to `contentError`. So the web content shows during loading, the spinner shows on error, and the error panel with its contact-support button needs `ErrorLoaded`. I'll remap so that `Loading` shows `contentLoader`, `Error` shows `contentError`, and `Default` shows `viewContent`. The state names already describe what each view is, so the fix belongs in this mapping, not in the view model's states.

I still need to check two things in `StreamViewModel.VisualState`. First, that `Default` exists and is the state set once the page is ready. Second, whether anything still sets `ErrorLoaded`, since after this change no view is mapped to it. If it's still emitted, it would probably hide all three views.

A test or manual check should drive each state and confirm exactly one matching view is visible.